When a player shares the game-clear picture, the picture shown on screen changes along with the shared one. It gets scaled to 640x640 because the share code resizes the sprite's own texture. Sharing should produce a 640x640 image while leaving the on-screen picture and its texture exactly as they were. The same fault shows up with the other share images.

Right now both share handlers in GameClearManager take `_gameClearImage.sprite.texture` directly, set point filtering, call `TextureScale.Point` to 640x640 and `Apply`. That rescales the texture the displayed sprite is using, so the on-screen image is altered after sharing. Pressing share a second time also starts from an already-resized texture. The setup code does build a separate RGBA32 copy from `ClearImageTexture2D`, but that copy is what the sprite displays, so it only protects the game's texture, not the displayed one.

The fix is to `Instantiate` the sprite texture in each share handler and resize the copy. I'm not changing the display path to keep a spare texture, because a local copy per share is simpler and leaves the shown sprite untouched. The RGBA32 copy matters here because `TextureScale.Point` probably needs a readable texture. Each share now allocates a texture, and it should probably be destroyed once sharing finishes. That still needs a look. The same in-place resize exists in BigmodeComplete and in SelectStageManager's `ShareBigmodeImageFunc`, and those get the same treatment. A test should check that after sharing, the displayed sprite's texture keeps its original size and the shared texture is 640x640.